Three display problems need fixing in the instrument UI. The current readouts show a unit label that does not match the chosen scale: picking nA, uA, nC and so on still shows "pA" or "pC", so the numbers are mislabeled. The ADC monitor value is divided by the scaling factor even though it is a raw reading, so it changes when the user switches scale. The PID profile plot is updated off the UI thread, which can throw or corrupt the graph. All three should be fixed so the readouts can be trusted.

Today the readback handler builds `CurrentReadbacks[n].UnitLabel` from a nested conditional. It shows "A" or "C" only when the selection is "A/Q" or "C/Q", and "pA" or "pC" for everything else. Meanwhile `Value` is multiplied by `scaleFactor`, so the value follows the selected scale but the label does not. The scale combo entries are probably the unit strings themselves (pA, nA, uA, A or pC, nC, uC, C, following the mode), so the simplest correct label is the selected item string, `scale`. That drops the dependence on `mode` for the label. I should check that the combo is repopulated on a mode change, so `scale` never holds a stale entry from the other mode. I should also check what scaleFactor the "A" and "C" entries map to now that the "A/Q" and "C/Q" strings are gone from this code.

The ADC monitor handler sets `MonitorAdc.Value = data/scaleFactor`. That ties a raw ADC reading to the display scale, which is wrong, so I assign `data` directly.

In the PID plotting routine, the indicator updates are already marshalled through Invoke, but `ProfilePlot.Plots[0]` and `Plots[1]` `PlotXY` are called directly, probably from a worker thread. I'll wrap those two calls in their own Invoke on a MethodInvoker delegate. I'm keeping it separate rather than merging it into the earlier block, so the change stays small.

A test should pin down three things. Each scale selection produces that exact unit label in both channels. The monitor value stays the same across scale changes. Plotting from a background thread does not throw a cross-thread exception.